The device tree editor code-behind has drifted from C# naming conventions, and that makes it harder to read. A method parameter and a local variable use PascalCase. In the recursive new-item selection, a redundant alias of the loop variable is declared, and the tree container local has a name ("twi") that is easy to misread. I want these names cleaned up to match the camelCase style used elsewhere, with no change in behaviour, so the file is consistent and easier to maintain.

In JumpToNode, the string parameter is called NodeName. Callers and readers may take it for a property or field, since everything else in these methods uses camelCase locals. The method compares it to tvi.Name and passes it down when recursing into child TreeViewItems. I'll rename it to nodeName at all three places where it appears. The name is positional, so call sites don't need changes. Still, I want to confirm nothing elsewhere in the project passes it by the named-argument form NodeName, because that would break.

In SelectTreeViewNewItem, the loop body declares selNode as a plain copy of n, then uses selNode only once, to build the child list. The check for null already uses n.ChildNodes, so the alias only adds noise. It also invites the mistaken idea that selNode and n could differ. I'll drop it and use n directly. The container variable twi is probably a typo for tvi, which is the name used for TreeViewItems elsewhere in the file, so I'll rename it. First I need to check that no other tvi exists in that scope, or the rename would clash. The ternary that picks devTree.tvMain versus tvItem's ItemContainerGenerator stays the same, as does the recursive call.

In the export handler, DevTreeEl becomes devTreeElement. It is built from the XMLHelper.GetDPTree result and serialized with ToString before the save dialog opens. This whole change is renames plus removing one alias. A build plus a quick manual check is enough to verify it: expanding and jumping to a node by name, selecting newly added nested items, and exporting device params should still produce the same XML.